The comments around rotation handling for the hovered tile disagree with the code. One says the stored rotation index may be stale for a newly hovered tile, yet the code already wraps it on hover. The comments should describe the real behavior so nobody misreads it.

When a different tile with neighbors becomes hovered, the code wraps `_currentRotationIndex` to that tile's neighbor count. It uses `(i % n + n) % n`, so negative values also land in range. Later, the neighbor lookup takes `CurrentRotationIndex % hoveredTile.Neighbors.Count`. The comment on that lookup says the modulo is there because the index may have been set before a tile with a different neighbor count was hovered. That no longer matches the code: the wrap on hover already handles it. Nothing at the wrap line explains why it exists either.

I am changing comments only. I add a note at the wrap explaining that it keeps the ghost, the placement context and the delivery request on the same neighbor. I rewrite the lookup comment to say the index is already wrapped, so the modulo leaves it unchanged. I keep the modulo itself as a cheap guard. Rotation input or `CurrentRotationIndex` might change the index between hovers, and I have not checked that yet. Behavior is unchanged. A useful test would hover tiles with different neighbor counts after rotating, and confirm that all consumers pick the same neighbor.